A patient birth number from the 2000s, such as one with individual number 500–999 and year digits 00–39, needs to read as born in the 2000s when a received dialogue message is parsed. Without that, the patient's birth date could come out a century off, and nothing currently pins this case down in the tests.

When a dialogue message arrives, FromXmlToString decodes MessageBase64 and fills properties such as PatientIdent and PatientBirthDate. The existing tests here check fields like TypeForesp and TypeForespDN. None of them checks how the century is picked from an eleven-digit birth number. For 01051050012, the individual number is 500 and the year digits are 10, so under the Norwegian rule the person is born in 2010, not 1910. I still need to look at the parsing code to confirm it handles this range, and no other file changes with this test.

I'm adding a focused test that reuses the Build helper with DIALOGUE_QUESTION, sets PatientIdent, round-trips the message through MessageBase64 and FromXmlToString, and asserts that PatientBirthDate equals 1 May 2010. That fixes the 500–999 with 00–39 rule to a concrete date. Other ranges, such as 1800s numbers, could get their own cases later.